On the licence plate update screen, the weight is taken straight from the quantity box text and converted as a plain decimal. Anything the box accepts but isn't a bare number, such as "2x3", throws instead of being sent as 6. Text that is not a number also isn't refused cleanly. The weight should be sent as the box works it out, and bad text should be rejected with a clear message.

Today the validation reads the weight with System.Convert.ToDecimal(tbQuantity.Text) whenever tbQuantity is not empty. The quantity control already evaluates expressions like "2x3" to 6 and flags text that is not a number as not valid. Bypassing it means an expression throws, and junk text like "abc" throws too, with no friendly refusal. The required-weight check when the box is empty stays as it is. I'd rather use the control's own evaluated Quantity and its Valid flag than parse the text myself again, so the weight box behaves like every other quantity entry. So after the required check I add a refusal, "Invalid weight" via Window.mBoxError, when the text is non-empty but not Valid. Otherwise I take tbQuantity.Quantity. The comment above the block needs updating to match.

The existing theory only covers the empty case, optional versus required. I'll extend it with a weight parameter and add two cases. "abc" should be refused with "Invalid weight". "2x3" should go through with the EDILPM XML carrying a Weight of 6. For an empty weight, I only check the plate as before.